Two tests in the Steam browser sign-in test class each build the same positive OpenID answer for Self by hand: one inline in the login round-trip test, one as a local lambda in the return_to and nonce-age test. The two copies already differ in small ways (assoc_handle value, whether openid.sig is present), and any change to the answer format has to be made twice. I want one shared way to build that answer from a return_to and a nonce time, used by both tests, with the tests still checking exactly what they check today.

Today the login test builds a dictionary inside the fake browser callback: openid.ns, mode id_res, op_endpoint set to SteamBrowserIdentity.Provider, claimed_id and identity for Self, return_to from the parsed callback, a response_nonce stamped with DateTime.UtcNow, assoc_handle "1234567890", and the signed list. It then sets openid.sig from sign(answer) and makes a tampered copy pointing at Other. The validation test has its own Func<string, DateTime, Dictionary<string, string>> lambda that builds nearly the same fields, with assoc_handle "1" and a placeholder openid.sig of "s", and uses it three times against Validate.

The duplication is the whole problem. The lambda already has the right shape, taking returnTo and the nonce time, so I lift it into a private static method on the test class, Answer(returnTo, signed), with a short summary comment, and have both tests call it. A static method rather than a shared field or fixture keeps each call returning a fresh dictionary, which matters because the login test mutates its copy and then clones it into the tampered one.

Taking the lambda's version as the shared one means the login test now starts from assoc_handle "1" instead of "1234567890", and from a dictionary that already carries openid.sig "s" before it is overwritten by sign(answer). I need to look at the sign helper and whatever fake provider verifies the signature to confirm two things: that it signs only the fields named in openid.signed, so a pre-existing openid.sig does not leak into the computed value, and that nothing keys off the specific assoc_handle string. If both hold, the login test behaves as before; the signature is simply recomputed over the new handle.

The validation test keeps its three checks unchanged in meaning: an answer signed 90 seconds before started validates to Self, an answer whose return_to has an extra "x" throws InvalidDataException, and one stamped 150 seconds back also throws. Only the call target changes from the local lambda to Answer. The nonce format string stays yyyy-MM-dd'T'HH:mm:ss'Z' with the "n1" suffix, so the timing windows are exercised identically.

No production code changes. What the tests should still pin down is the same as now: the round trip yields Self and rejects the tampered answer, and Validate accepts a fresh matching answer while refusing a mismatched return_to or a stale nonce. After the move I run both tests to make sure the login round trip still passes with the shared builder.